The view model code in the WebDAV utility carries redundant qualifications and noise. It spells out a fully qualified namespace for ProposedImageVM and writes System.Environment.SpecialFolder even though Environment is already referenced unqualified on the same line. This clutter makes the file harder to read and review. It should be tidied so that it reads consistently, with no change in behaviour.

In this view model, the backing field and the SelectedProposedImage property are declared with the full namespace path to ProposedImageVM. The file-dialog setup for both the OpenFileDialog and the SaveFileDialog calls Environment.GetFolderPath with System.Environment.SpecialFolder.Personal. Environment already resolves unqualified in the same expression, so the System prefix adds nothing. I'll shorten the ProposedImageVM references to the bare type name. That only compiles if its ViewModelWrappers namespace is imported or otherwise resolvable here, so I need to check the using directives and add one if it is missing. I also need to make sure no other ProposedImageVM type becomes ambiguous.

I'm doing the same kind of cleanup in a related view model file. There a needless local alias of sampleTree goes away, and two FrameworkElement casts on ContentPresenter results go away as well. I keep the changes purely cosmetic and don't touch the logic. In particular, I leave the initial-directory choice and the filter settings untouched. No new test is really needed. The build succeeding is the main check, plus a quick manual open and save dialog to confirm the initial folder is still the user's personal folder.